The diagnostic log folder that receives phone uploads on port 33300 grows without limit. Every upload, and even a bare probe connection, adds another .log file, so a PC left running for months can fill its disk with old diagnostics. The folder should have a size cap of about 64 MB: when a new upload arrives and the existing logs go over that, the oldest ones are removed first. Uploads must still save the current device list correctly. The tests should cover this while the UI keeps running, as it does in the real program.

Today the upload handler builds a timestamped file name from the platform, device and client IP, writes the header block and the client body, and never looks at what is already in the directory. Nothing removes old files. So I will cap the directory at 64 MiB in a new constant. Before each new log is written, I list the existing *.log files newest first by LastWriteTimeUtc and keep a running total of their sizes. Every file that pushes the total past the cap gets deleted. Each delete sits in its own try/catch, because a file a user has open should not break the upload. I considered deleting by count or by age instead, but a byte budget is what actually protects the disk. Ordering by write time means the most recent context survives. One edge case: a single file larger than the cap is dropped even if it is the newest. The pruning runs before the new file exists, so the file being written is never counted against itself.

The handler runs on the listener thread. It also calls ConnectedDevicesSummary, which reads the devices collection. That collection is probably owned and changed by the UI thread. Reading it from the background thread risks seeing it mid-update. So ConnectedDevicesSummary will check InvokeRequired and, when needed, run itself on the UI thread through Invoke.

That marshalling changes the test. The current Post helper opens the TcpClient and reads the reply synchronously on the test thread, which is probably the UI thread. Once the handler blocks in Invoke waiting for the UI, that synchronous read would deadlock. So Post will run the client work in a Task.Run, pump the UI with Ui.Until until the task completes, and then return its result. That matches how the real program keeps its message loop going during an upload.

For the cap, the test should clear the directory and then create an old log of 65 MiB, just over the limit, with its write time set to 2020. Then it posts a normal upload. The reply and the saved content should stay as before, including the windows_devices_now line, which now comes through the UI thread. The old file should be gone afterwards. The file name follows the real naming pattern so the *.log filter matches it.